The integration tests read the scanner's stderr and check it for "[Exception]" or for expected log lines. These checks are flaky under Mono: output sometimes goes missing, so tests can time out or pass while exceptions go unseen. Tests need a reliable way to wait until the process has ended and all of its output has been captured.

Right now this test file reads `app.Proc.Err.ToString()` without taking the lock that the reader callback holds while it appends. When the app should exit, the close-button test calls `app.Proc.Process.WaitForExit(30000)` and then inspects stderr right away. Under Mono the event-based readers sometimes drop a stream. And even when nothing is dropped, exiting does not mean the last lines have been read. That way the "[Exception]" check can run against incomplete text. I'm moving the process helper to one background reader thread per stream. It will expose `Ended(ms)`, which waits for exit and then joins the reader threads, and `ErrText`, which copies the buffer under the lock.

In this file, `Logged` polls and asserts through `ErrText`. The close-button test and the restart test wait with `Ended(30000)` in place of a bare `WaitForExit`. The other test files and the helper's own `Quit` and poll timeout need the same switch. A useful test is that a process which prints to stderr and then exits has all of that text in `ErrText` once `Ended` returns true.